The kitchen display's background worker reads and recolours the shared list of current bills while the UI thread is changing it. When a status update removes an empty bill, the worker's sync or its periodic recolouring can hit a list in mid-change. That can throw or give wrong added and cancelled IDs. All of these accesses to the bills and their lines need to be serialised so the worker always sees a consistent list.

After calling SQLObiekty.ZaktualizujRachunki, the worker thread builds IDLinijek_Koniec and IDRachunkow_Koniec from Biezace.Rachunki and their Linijki. It then compares them with the earlier IDs to find added and cancelled items. Roughly every 50 seconds it also walks Biezace.Rachunki calling ObslugaKoloru.UstawKolorRachunkuFull, and the existing comment itself says this runs without LockRachunki. Meanwhile the KDS operations path refreshes statuses through ZmienStatusy and calls Biezace.Rachunki.Remove on bills whose lines are gone. Nothing orders these, so a LINQ enumeration or foreach on the worker can race a Remove and throw "collection was modified" or produce a torn snapshot.

I'll use the existing Biezace.LockRachunki rather than a concurrent collection or copying the list. Bill and line mutations happen together, and a single lock covers both levels. In the worker, I take the lock only long enough to copy the two ID lists into locals, so the diffing afterwards runs outside it. The recolour loop is held under the same lock. In the status-refresh loop in OperacjeKDS, the whole ZmienStatusy plus Remove block goes under the lock. The adapter update that follows there also needs a null-conditional on EkranGlowny. Other places that touch Rachunki, including ZaktualizujRachunki itself, probably need a look to make sure they take the lock. A test should run a status refresh that removes an empty bill while the worker takes its snapshot and recolours, and check that no exception occurs and the ID diff stays consistent.